The tax parameters screen has no way to view or set the DESIF/ISS deadline day stored for each entity in Parametros_tributos, so users cannot configure it from the application. They need a "Dia limite DESIF/ISS" field that loads the saved value and writes it back on save.

Today the form fills its controls from the parametros object when it loads, and copies them back before saving. It covers fields like interest percentage and prescription years, but never touches DtDialimitedesif. The value exists on the entity and in the dt_dialimitedesif column, but nothing on screen can reach it. I'll add a label and a plain TextBox on tabValores, sized like txtAnosPrescricao. Fields like txtPercJuros use MaskMoney, but that fits currency and percentages, not a day number.

For loading, I'll call ToString() on the property. It is probably a nullable int, so an unset value shows as an empty box. For saving, I'll use Inteiro(text) and, unlike QtAnosprescricao, won't coalesce with ?? 0. A blank box then stays null instead of becoming day zero. I still need to check how Inteiro treats non-numeric input, and whether a 1–31 range check belongs here. The test should type "10", click btnGravar, read dt_dialimitedesif back as "10", and confirm no "Erro" message appeared.